The level meter applies only the A, B and C weightings. Picking CCIR (ITU-R 468), Dolby 2k, CCITT, C-message or a de-emphasis weighting on a measurement has no effect on its readings. Those weightings should shape the level meter to their standard curves, so that the measured noise and levels agree with the standards.

Today WeightingOf handles wt_A, wt_B and wt_C and returns null for every other name. That null probably means no weighting, so the other filters in the weighting enum are ignored silently. It also divides every shape by its value at 1 kHz. That fixed point is wrong for the curves I want to add. Dolby 2k is the ITU-R 468 curve set to 0 dB at 2 kHz, and CCITT psophometric is set to 0 dB at 800 Hz. De-emphasis has its 0 dB at low frequencies, so I normalise it at 0. I plan to keep one switch and give each curve a unity frequency instead of writing separate normalising paths. The combined de-emphasis-plus-A cases multiply the two existing curves. CCITT and C-message exist only as tables, so they go through a Tabled interpolation.

The test should check the level meter end to end. Set wt_Ccir on a LevelAndGain item and drive 0.1 V at 1 kHz and 6.3 kHz. The 1 kHz channel should read 0.1, and the 6.3 kHz channel should read +12.2 dB above it, the ITU-R 468 peak.